When a level is finished with exactly 15 seconds left on the clock, the level-complete menu does not draw the star row that belongs to that time, even though one star is awarded and saved. The stars on screen should match the stars earned at that boundary.

In the level-complete menu's GUI code, the star row is picked by an if/else-if chain on LevelCounter.timer. The branch that starts with a golden star followed by a silver one, probably the one-star row, only runs when timer is strictly below 15. A finish at exactly 15 seconds therefore skips that branch and falls to whatever comes after it. Meanwhile the rule that saves stars treats 15 seconds left as worth one star. So the menu and the saved result disagree on that single value. The fix is to make this comparison inclusive (timer <= 15) so it lines up with the saving rule. I prefer that to changing the saving rule, because one star at 15 is the behaviour players already get saved.

The other thresholds in the chain still need a look to check that their boundaries agree with the saving rule in the same way. A test should finish the level with the timer at exactly 15 and assert that one star is saved and exactly one golden star is drawn. Cases at higher times, and one where an earlier better result must not be lowered, would also pin down the other rows.